The smart tag and IntelliSense code calls the Visual Studio HRESULT helper by the bare name ErrorHandler. That name is no longer reliable: it probably resolves ambiguously or to another type. In ImplementInterfaceSmartTag and the related files, every such call should bind unambiguously to Microsoft.VisualStudio.ErrorHandler. The code must build again without any change to runtime behaviour.

In ImplementInterfaceSmartTag, the cursor position goes through textView.GetNearestPosition and the insertion point through textView.GetLineAndColumn. Each call is wrapped in ErrorHandler.ThrowOnFailure, so a failed HRESULT throws. Those call sites rely on whatever using directives are in effect to make ErrorHandler mean the Visual Studio helper. CreateImplementationSmartTag does this through an alias, ErrorHandler = Microsoft.VisualStudio.ErrorHandler. Probably another type named ErrorHandler, and likewise TextSpan, is visible through the imported namespaces. That leaves the simple name ambiguous, or pointing at the wrong type.

I could keep a per-file alias, but that depends on each file's using set staying consistent. I'm dropping the existing alias anyway. So I'll fully qualify every call as Microsoft.VisualStudio.ErrorHandler, and in the same way qualify TextSpan in CppIntelliSenseSource. Nothing about the logic changes: same methods, same ThrowOnFailure, Succeeded and Failed semantics. The same edit is needed in RenameSmartTag, CreateFromUsageAction, CppIntelliSenseSource and the other files. The check is that the solution compiles and that failing HRESULTs still throw exactly as before.